The ACP add-in still refers to the platform libraries under the old `Melmedex.*` namespaces. This applies to its using directives and to a few fully qualified calls, such as loading the translation file and resolving the module root for the templates file. Other parts of the add-in already use `Ansys.*`, so the code is inconsistent and will not build against the current platform assemblies. Every platform reference in the add-in's startup code should point at the `Ansys.*` namespaces. Behaviour should stay the same: commands get registered, translations load, and the templates are found and registered as before.

The add-in's startup class imports about twenty namespaces under `Melmedex`, from `Melmedex.UI.Interfaces` through `Melmedex.Addins.Infrastructure.*` and `Melmedex.Core.*` to `Melmedex.Utilities`. Two calls in the load path also spell out full names: `Melmedex.Core.Locale.TranslationFile.LoadTranslation("Addins/ACP")` and `Melmedex.Utilities.ApplicationConfiguration.DefaultConfiguration.GetModuleRoot("Addins/ACP")`. The second one builds the path to `ACPTemplates.xml`. The platform types now live under `Ansys.*`, and some sibling files in the add-in already import `Ansys.Core.Commands` and similar. The stale names are the only thing keeping this file out of step.

I will rename the namespace in place. The subpaths stay the same, so `Melmedex.Core.Persistence.Commands` becomes `Ansys.Core.Persistence.Commands`, and so on. I considered using aliases to map the old prefix onto the new one. That would leave two names for the same code and would not reach the fully qualified calls without extra work, so I'll just write the real namespace everywhere. I'll keep the fully qualified forms fully qualified and only swap the root. They are probably written out to avoid a clash with the add-in's own `Utilities` type in `ACP.Commands` and with the add-in's `Locale` usage, and shortening them could bring that ambiguity back.

The string arguments are not namespaces and must not change: `"Addins/ACP"` and the `ACPTemplates.xml` file name stay as they are. The same goes for `ACP.DataModel`, `ACP.Migration` and `NetMQ`, which are unrelated to the rename. Order also matters in the load path, and the rename leaves it alone. `RegisterAllFromAssembly` runs before `LoadTranslation`, and `RegisterCommandsAndQueries` runs before the templates are loaded.

This is not a one-file job. The command classes under `ACP.Commands` carry the same old imports and fully qualified calls. Those include `ErrorHelper.PublishErrorMessage`, `UIManager.Instance.InvokeOperation` with `SaveProjectOperation`, `SaveCommand.InvokeAsync`, and `Message.Format` in the container-type check. They all need the same treatment. A few files that already use `Ansys.*` probably need `Ansys.Core.DataModel` imported once everything resolves against the new assemblies. I also need to look at whether enum members such as `ACPMode` values referenced in the commands still match what the data model defines, because a namespace move is when that kind of drift tends to surface. After the edits, I'll search the whole add-in for any remaining `Melmedex` text, in code and in XML templates alike.

Verification comes first from the build, since any missed reference fails to compile. Beyond that, a test should load the add-in and check three things. The ACP commands register, the `Addins/ACP` translation loads without error, and the template handler comes back non-null from the `ACPTemplates.xml` path under the module root. A smoke test of one command from each touched file would confirm that the fully qualified calls resolve to the same behaviour as before.